The Modbus RTU serial code reads badly in a few places, and that invites mistakes. In two of the frame-building routines, the variable holding the CRC low byte is called "high" and the one holding the high byte has a garbled "low" name. A comment even has to warn the reader about it. The reply-timeout loop names its wait length as if it were a start time. There are also redundant byte casts and locals that are never read. Please tidy these up so the names match what the values are. The bytes sent on the wire and the timing must stay exactly as they are.

Two methods build a raw request frame: the function-6 single-register write and the function 3/4 read. Each passes the six leading bytes to ModRTU_CRC to get a ushort. It then stores (byte)CRCFull in a variable named CRCHigh. It stores BitConverter.GetBytes(CRCFull >> 8) in an array named CRCLown and takes element 0 of it. The frame ends with CRCHigh and then CRCLown[0]. The order on the wire is correct, low byte first as RTU requires. The names are backwards, though, and in the write method a comment has to apologise for that. I want to rename them to CRCLow and CRCHigh so the names say the same as the bytes. Then the "despite its name" remark can be reworded as a plain statement that this is the low byte, sent first. I'll keep the 0x1234 example.

I'll leave the BitConverter trick alone. Replacing GetBytes(CRCFull >> 8)[0] with a direct cast would be tidier, and the existing comment already explains that the shift promotes to int and that element 0 is the high byte. But the task is to rename without changing behaviour. The array form produces the same byte, so renaming it to CRCHigh and indexing [0] keeps the output identical. I'll also keep the Russian inline comment.

The reply wait in the write method has the same naming problem. dTicksStart holds the duration of 3,000,000 ticks, and dTicksCurTime holds the moment the wait began. I'll rename them to dTicksWait and dTicksStart, so the condition reads as "elapsed since start is less than the wait". That is still 300 ms, and the comparison stays strict less-than.

Next come the casts. The calls to BuildMessage with (byte)16 and to Build1Message with (byte)6 can take the bare literals. Constant ints in range convert implicitly to a byte parameter. I still need to check that neither method has an overload that a bare int would now select instead, because that would silently change which code runs. The same reasoning covers temp[1] = 43 and the reset array { 0, 92, 1, 137 }, all constants in byte range. The cast can also go from crc ^= (ushort)buf[pos] in the CRC loop. For ushort ^= byte, the compound assignment is legal because byte converts implicitly to ushort, and the value is unchanged.

In the CRC routine that fills the last two slots of a message, the locals CRCHigh and CRCLow are declared as 0xFF and assigned through chained assignments. They are never read afterwards. Dropping them and assigning straight into CRC[1] and CRC[0] leaves the result the same. The comment about low-to-CRC[0] and high-to-CRC[1] still holds.

Nothing outside these methods should need touching, since every renamed symbol is local. A test should pin down the bytes. For a fixed address, function, register and value, the frame produced by the function-6 and function-3/4 builders should match a reference frame byte for byte, with the CRC low byte before the high byte. ModRTU_CRC and the buffer-based CRC routine should also agree on the same input. The reset packet should still be exactly 0, 92, 1, 137.